When a player refuses to resume a saved game, the loss is counted and a fresh game starts. If that loss pushes their progress to a new level, they should first see the level-up notice, then get a clean new game. The current test never covers this.

The current test writes default prefs with t.Prefs(), starts the table, goes to the game, and clicks 740 396 to refuse the saved game. It then waits 3 frames and checks for a fresh "BID" screen with no "Our Point" before checking the prefs. With Save_progress left at 0, the counted loss probably never crosses a level boundary. So the path where refusing triggers an upgrade, and then has to hand over cleanly to a new game, is never exercised. I want the test to seed progress close to a threshold. The simplest way is to rewrite the prefs file, replacing "Save_progress\t0" with "Save_progress\t200", rather than adding a new fixture helper.

After the refusal I'll wait only 1 frame and assert the "You are upgraded to Level: 2" dialog is showing. Then I'll press "Next" through Table.Click, wait 3 frames, and assert "Level 1 loaded." plus the fresh "BID" state. One risk is that the Replace silently does nothing if the pref format differs. In that case the level assertion fails loudly, which is what I want. The later prefs checks still need a look, because the seeded progress value may change what they should expect.